Under Mono, the grid's blank new row in the data grid control misbehaves. Entering it can commit an empty row, the grid can show more rows than the table holds, and clicking the new row from further up can make the grid lose track of its rows. A string of separate workarounds covers only some of these cases. The wanted outcome is the .NET behaviour: a new item exists only once the user starts editing, it goes into the table when the user moves on, no phantom rows appear, and a row left empty disappears. On .NET nothing should change.

Right now the control patches Mono's grid in several places at once. An AddingNew handler on the binding source deletes the current row when it was added and is still empty. This covers Mono asking twice for a new item when the user enters the new row. table_RowChanging turns off AllowUserToAddRows when an empty list gets its first row, and table_Changed turns it back on according to _gridEditMode. dropEmptyRow deletes an empty added row and then removes grid rows until the grid has only one more row than the binding source. Saving turns off RaiseListChangedEvents around EndEdit. A MouseDown handler moves the binding position to the last item before a click on the new row lands. Each of these answers one symptom, and together they still leave the grid and the list out of step.

As I read it, the cause is a single behaviour. When the user enters the new row, Mono's grid takes that row away from under its current cell and asks for new items there. It then hears the list report the added item and adds a row for it a second time. Running AddNew as soon as the user enters the row is the root of the duplicates and the empty commits.

Rather than clean up afterwards, I want the grid itself to follow the .NET order. That means a small DataGridView subclass that the designer creates in place of the stock grid. It has a Source property that returns the BindingSource only when running on Mono, found once through Type.GetType("Mono.Runtime"), so on .NET every override falls straight through to the base. In SetCurrentCellAddressCore, when the target row is NewRowIndex and the list has items, I set the position to the last item first. That keeps the binding on the last real item, which is what the MouseDown handler tried to do, but now it covers keyboard moves as well. BeginEdit on the new row calls CurrencyManager.AddNew itself, so the item is created only when the user starts to edit. OnUserAddedRow then only calls EndEdit on Mono instead of running the base, so that the pending item goes into the list when the user enters the new row again.

The remaining duplication comes from the list's own notice. When a row going into the table is the last item of the binding source, the grid already has a row for it. In that case table_RowChanging turns RaiseListChangedEvents off, and table_Changed turns it back on. With this in place, the save path no longer needs its own suppression. The AllowUserToAddRows toggling, the AddingNew handler and the grid-row trimming in dropEmptyRow all go. dropEmptyRow keeps only the deletion of a row the user began and left empty, still scheduled through BeginInvoke so the grid has finished first. In the designer file, the MouseDown wiring goes and the grid is constructed as the subclass.

The edge cases I need to check are the empty table, since the position move needs Source.Count > 0, and a save while a half-typed new row is current. RemoveCurrentRow in the skin grid also needs attention. With the new row current it should do nothing. It should also cancel any pending edit first, because Mono begins one on a right click and would otherwise write it into the next row.

Tests should pin down a few things on Mono. Entering and leaving the new row without typing adds nothing. Typing into it and moving away adds exactly one table row and one grid row. Clicking the new row from an upper row keeps the row count right. The first row in an empty table behaves the same way. A row left empty is deleted. The same steps on .NET should behave exactly as before.